In the data access code that loads a timeline's elements, the local that holds each recurring element read from the database is named `nextElement`. The name reads like a link to a following element, which clashes with the `nextElementID` read in the same block. The variable should carry a name that says what it holds, with no change in behaviour.

Inside the loop over `recurringElementReader`, the code reads each column by ordinal, including `nextElementID` and `previousElementID`. It then builds a `RecurringElement` and stores it in a local called `nextElement` before adding it to `listOfAllElements`. That name suggests the element pointed to by `nextElementID`, not the row just read. That is misleading in a block that deals with linked-list style previous and next IDs. I am renaming it to `recurringElement` to match the type and the reader name. I am not introducing a generic name, because other element kinds are probably loaded near this block and a specific name keeps them apart.

The constructor arguments and the `Add` call stay the same, so the loaded list is unchanged. The variable is local to the loop body, so nothing outside depends on it. The similar loaders for other element types probably use the same pattern and are worth a look so the naming stays consistent. No new test is needed. Existing tests that load recurring elements should still pass without change.